When migrating with several source servers, the server-tags source that is carried over should be the one belonging to the primary source server. Today the choice hinges on a tag-category match that does not identify the server. The wrong server's tags can be kept or the right one dropped. The migration tests should pin down the server-based choice.

Right now the server tag source converter skips a source document when migrationInfo.TagCategoryId differs from the TagCategoryId in the deserialized SourceServerTagSourceSettings. That property exists on both the migration info and the source settings, but it is not the thing that says which server a tag source came from. The settings already carry ServerId, and the migration info already knows PrimarySourceServerId. So the right filter is to keep the server-tags source only when its ServerId equals the primary server id and return null otherwise. Once that holds, TagCategoryId has no remaining purpose, and I drop it from both classes rather than leave a stale field around. I still need to check for any other readers of it.

In the migrator tests, the sample has sources for server 1 (primary) and server 2. The expected source names stay "FreshBooks", "Server tags", "My tags". I add a comment that server 1's source is kept and server 2's is left out. The expected TagSourceInstanceSequence moves from 3 to 4, which is the value the tests should now assert under the new filter.